The routine that picks the tabulated discounts for a client and product pair, returning them through retDesc1, retDesc2 and retDesc3, uses local variables with meaningless names such as text, text2 and num through num8. It is hard to tell which values belong to the client's table, which belong to the product's table, and what is being compared at the end. I want the locals renamed so the client-side and product-side values and their totals read clearly. The routine's results and its database access must stay exactly the same.

The routine reads two table codes from the first query, the DescontoCli and DescontoPro columns, into text and text2. For each code that is not blank after Trim, it runs the same query against TabDescontosTabelados to load Desconto1, Desconto2 and Desconto3. The client table's values go into num, num2 and num3, and the product table's values go into num4, num5 and num6. It then calls CalculaValoresDescontos twice on a base of 10000.0 with numDecGeral, stores the results in num7 and num8, and returns the client triple when num7 is less than num8, otherwise the product triple. The logic is sound. The difficulty is that nothing in the names says which number is which, so a reader has to trace every assignment to follow the final decision.

I will give each local a name that states its role, keeping the prefix style the rest of the code probably already uses. The two codes become strTabelaCli and strTabelaPro. The six discount percentages become curDescCli1 to curDescCli3 and curDescPro1 to curDescPro3. The two computed totals become curTotalCli and curTotalPro. With these names the closing comparison reads as "client total lower than product total, so use the client discounts". That is the rule the routine is meant to express.

I am deliberately not restructuring anything else. The two lookup blocks against TabDescontosTabelados are nearly identical, and pulling them into a helper is tempting. So is wrapping the readers and the command in using statements. Both would change the shape of the database access, though, and this task is about readability with no change in behaviour. The command is disposed after the first reader and then reused for the lookups. The descVal, descVal2 and descVal3 out parameters are shared by both calls and then ignored. I leave both as they are and rename only the locals. A mechanical rename limited to this method keeps the result easy to check.

The edge cases all come from the existing logic, and the new names must not change any of them. When a table code is blank, its three percentages stay at 0.0, so that side's total is whatever CalculaValoresDescontos returns with no discounts applied. When the totals are equal, the strict less-than sends control to the else branch, so the product discounts win a tie. When the first query returns no row, both codes stay empty and the routine returns zeros. Any exception still reaches the existing catch unchanged.

Nothing outside the method has to change. The locals are private to it, and the signature, the out parameters and the SQL text stay the same. I do still need to check that none of the new names shadows a field or another identifier in the class. If one did, an assignment could silently go to the wrong target. The compiler would catch a clash with another local, but not a field that shares a name.

A test should pin down the selection rule, so that a later slip in the names is caught. With the client table yielding the lower total, the routine must return the client's three values. With the product table lower, it must return the product's values. With equal totals, it must return the product's values. With both codes blank, all three outputs must be zero. A further case should make the client's Desconto2 and the product's Desconto2 differ, to confirm that each position comes from the right reader and lands in the right output.